When the player clicks an object that has a collider, only its UI pointer handlers run. Scripts that rely on Unity's OnMouseDown, OnMouseUp and OnMouseUpAsButton messages never hear the click, so scene objects driven by mouse messages can't be operated. A click should also deliver those messages.

Today the non-UI click path builds a PointerEventData positioned at the target's screen point, using Camera.main when there is one and Vector2.zero otherwise. It calls the IPointerDownHandler components, runs one EngineHost.Frame, then calls the up and click handlers. Objects that respond through MonoBehaviour mouse messages are skipped, because nothing sends those messages. The engine sends them only to colliders, so I check for a Collider on the target and leave other objects alone. For a collider, I set the mouse position to the same screen point so scripts that read Input.mousePosition see a consistent value. I send OnMouseDown before the pointer-down handlers, and OnMouseUp then OnMouseUpAsButton after the click handlers. That keeps the frame between press and release. I use SendMessage with DontRequireReceiver so targets without those methods don't raise an error.

Input.SetMousePosition probably doesn't exist on the real Input class. The Input shim in another file needs to provide it, and mousePosition should return the stored value. OnMouseDrag and OnMouseEnter are left out. A test should click a collider object whose script records the order of OnMouseDown, OnMouseUp and OnMouseUpAsButton along with the mouse position it reads. It should also check that an object without a collider gets no mouse messages.